The help tour test has to rebuild the SignInfoScreen scene the tour has just loaded, using the sign and banknote the tour itself placed in DataTransferer. Today the sign-screen test helper always overwrites those values. A new tour test needs a way to build the scene from whatever is already there.

At present the SignScreenTests builder starts a new run, turns off AppHelpsController.IsViewHelps, sets Screen and Input, registers prefabs, writes SignInfoObject and a fresh BanknoteData into DataTransferer from its arguments, then builds SignInfoScreen. That fits a test that picks its own sign. The help tour test is different: the tour chooses the sign and banknote, and the test wants to check that the values are used and later restored. Calling the existing builder would overwrite them and reset the run, so it cannot serve.

I split the builder in two. The outer method keeps the run reset and the writes to DataTransferer. A new internal Scene() does only the scene work and starts with HostPart.CloseScene(). It needs that call because the tour moves from one scene to the next inside a single run. Existing callers should see no change in behaviour. The other helpers the tour test uses (FirstScene, AllSigns, ResultPanel, BuildScene) also become internal. A test should check that the screen Scene() builds shows the sign that the tour chose.